Several test classes each keep a private copy of a helper that presses and releases a button the way a finger does. The copies have drifted: one goes through tap strings, the others send the press messages directly, and each waits a different time afterwards. I want one shared press helper for all the tests, so timing is consistent and new tests don't grow yet another variant.

In this file, Press takes a path string and builds two taps from it, ":OnPress:true" with no wait and ":OnPress:false" with 0.5 seconds, so the press goes through Scenes.Tap. The other two copies take a GameObject, send OnPress true and false with SendMessage, and then run the engine for 0.1 and 2.5 seconds. I'll put a single protected Press in the shared base class that already holds Tap. It takes a GameObject and an optional seconds argument defaulting to 2.5, the longest of the current waits, so slower dialogs have time to settle. A caller that needs a different wait can pass it. Keeping the GameObject form means the other two classes need no call changes. Here I only delete the local helper and wrap the two mission-dialog "Button OK" paths in GameObject.Find.

Going to GameObject.Find changes how a missing button fails: Find returns null and SendMessage on it throws, which is a clear failure, though I'm not sure how the old tap path behaved in that case. The class that used 0.1 seconds now waits 2.5 by default. Anything there that depends on a short-lived message still needs a look. The mission tests should still show the mission and step saved after accepting, then "The mission was abandoned." with both cleared after the second press.